In a fight, if the player opens the dove flight menu, taps buy without enough amber, and closes the amber shop within about a second, the DoveFlight button can stop closing the menu. The button should keep working after the shop closes, however quickly that happens.

The fight test already covers the lack of amber. Clicking BuyDoveFlight opens AmberShop and leaves the hero grounded. What it misses is the way back. The dove menu's own Animator has to keep receiving "Exit" whenever DoveFlight is clicked again, including after the shop has been closed. I suspect the dove menu guards its button for a short time after opening, perhaps with a timer or a busy flag. Closing the shop inside that time probably leaves the guard stuck, or clears it in the wrong order. I still need to find the real cause in the dove menu and amber shop code before I change anything there.

I will extend the existing test rather than write a new one, because its setup already puts the player in that state. The test will run two cycles: close the shop, toggle DoveFlight, wait 1.5 seconds, toggle again. Then it buys, closes the shop, waits, and toggles once more. It will assert that "Exit" was triggered exactly twice. Counting the triggers also catches a button that fires too often, not just one that never fires.